In Player, the enemy bullet speed is held in a field named `enbspd`. The name is cryptic and hard to connect with what it controls. A name that says plainly what it stores would help readers, especially alongside the other readability renames going on across the enemy scripts.

The private field `enbspd` holds the speed given to pooled enemy bullets. UpdateDifficulty sets it to 6.0 plus 0.2 times `difficulty` and caps it at 12. The bullet-firing loop then uses it to scale the normalized direction vector when it assigns a velocity to a bullet's Rigidbody2D. The abbreviation is hard to read next to `enBulletPool` and `enBulletPfb`. I'm renaming it to `enBulletSpeed`, which matches that prefix and states its meaning. This is the same kind of cleanup as `ujobt` becoming `bombTickTimer` in EnemyBase and `flag` becoming `leaving` in FlySuzume.

The field is private and non-serialized, so no inspector data or other script refers to it by name. It is still worth searching the rest of the partial class Player for other uses. The only places to update are the declaration, the velocity assignment and the two lines in UpdateDifficulty. The rename changes no behaviour. The formula, the 12 cap and the bullet velocity all stay as they are, so the existing play behaviour is the check that matters.